Liking or unliking a mood in the space view can throw a null reference. This happens when the mood has a displayed entry in the view but no matching record in the locally cached mood list. The like state should update in every case, without an exception interrupting the handler. Otherwise the user's like action breaks and the UI stops responding correctly.

Two like/unlike handlers in SpaceView do the same thing. When dic_all_mood contains the moodID, they find the "item/group_right" transform. They then look up the matching SpaceMoodClinetData in _spaceSafeClientData.SpaceMoodDataList using List.Find. Find returns null when nothing matches, and the code writes MoodsFabulous, FabulousCount and IsFabulousMood onto the result right away. So a mood that is shown in dic_all_mood but missing from SpaceMoodDataList crashes the handler. That could probably happen with a mood coming from a different page or a refreshed list, though that still needs a look.

The smallest fix is to fall back to curLikeMood when Find returns null. The field copies then become a harmless self-assignment, and the code after them has a valid object to work with. I'd rather not add the missing mood to the cached list, because that changes list contents and ordering that other code may depend on. A bare null check that skips the update would drop the UI refresh. The same change goes into both handlers. A test should cover a mood present in dic_all_mood but absent from SpaceMoodDataList, and check that liking it raises no exception and the like count and state still update.